The equality comparison for gradient fills in the RalsaLin.DrawingML namespace is hard to read and review. Its local variables have generic numbered names, and the same pair gets reused for different properties with the roles swapped partway through, so it is easy to misread which side is "this" and which is "other". I want the method to read clearly, with each local showing whether it holds this instance's value or the other one's. Equality results must not change at all, since other code probably relies on this comparison.

The method first checks that other is non-null and that gradientType matches. It then compares flip, rotateWithShape together with stops via StructuralEquals, angle, scaled, fillRectangle and tileRectangle, each nullable by value and by presence. The logic is fine. The trouble is the names. For rotateWithShape, flag holds this instance's value and flag2 holds other's. For scaled, the same two variables are reused the other way round: flag2 gets this.scaled and flag gets other.scaled. The rectangles do the same, with relativeRectangle and relativeRectangle2 trading roles between fillRectangle and tileRectangle. Since every comparison is symmetric the results are right, but a reader has to work that out line by line.

The fix is to rename the locals so each name says which side it holds: thisFlip and otherFlip, thisFlag and otherFlag, thisRectangle and otherRectangle. The existing thisAngle and otherAngle already follow this pattern. When I reuse a pair for the second bool or the second rectangle, I keep the same orientation every time, so "this" always holds this instance's field and "other" always holds other's. I could give each property its own pair of variables instead. Reusing the pairs keeps the nested structure and the number of locals as they are, and this stays a pure rename with nothing to re-verify. I also leave the deep nesting, the existing comment and the early-return shape alone. Reshaping the control flow is a separate change with its own risk.

Edge cases are about keeping behaviour identical. The nullable checks still compare GetValueOrDefault() together with HasValue, so null against a set value is still unequal. For fillRectangle, both null still passes through. For tileRectangle, both null still returns true, and if exactly one is null it still returns false. Swapping the orientation of the reused pairs changes nothing, because == on these values is used symmetrically and the HasValue checks are compared both ways. Nothing outside the method refers to these locals, so no other code needs to change.

Tests should pin down the current results rather than the new names. Two fully equal fills compare equal. Then each field should flip the result on its own: gradientType, flip, rotateWithShape, stops, angle, scaled, fillRectangle and tileRectangle. Each nullable field should include a case of null versus a value, and a case of both null. A null other should return false.